Changing the tuning in the configuration picks the wrong cached configuration. When I pick the Delta tuning after setting a rating point, the input should switch to the GL-48X2 engine and keep the five cylinders and the rating point. Going back to Standard should restore GL-48X1. Today the selection does not follow the tuning this way.

ChangeTuning currently takes the last entry in tuningConfigurations whose engine's Tunings contains the requested tuning. That lookup is keyed by tuning instead of cylinder number, so it can land on another cylinder number's configuration. For another engine's tuning, such as Delta belonging to the GL-48X2, it finds none, because the tuning configurations are built only from engine.Specification intersected with the tunings. Instead I index tuningConfigurations by the current cylinder number, taken from the first key of currentConfiguration.Cylinders. That cached configuration then has its Engine.Tunings replaced by the chosen tuning.

The option lookup further down ChangeTuning, and ChangeOptions as well, search by any tuning. So optionConfigurations must be built from all tunings and not from the intersection. The tuning configurations keep the intersection.

The test should pin this down: after ChangeRatingPoint(110, 1200, true), ChangeTuning(Delta) gives engine GL-48X2 with 5 cylinders and power 5 × 1200. Switching back to Standard returns to GL-48X1 with 5 cylinders.